The command runner has two gaps. "set Menu/optSound Toggle.isOn true" fails because isOn is a property rather than a public field, so a toggle cannot be flipped the way a player would and fire its handler. Separately, "call Garage CamGarage.clickStarCar" runs and spends stars even when the garage's star button is hidden. Both commands should act only as the real UI would.

Today the set path looks only for a public instance field named by target[1] and throws "no public field" otherwise, so Toggle.isOn cannot be set. I can fall back to a property when no field matches. I'll limit it to properties declared in the engine's assembly, the same one as GameObject, so the runner does not start writing arbitrary game-script properties. Setting isOn goes through the engine's setter, which raises onValueChanged. For that to do anything, the menu setup must add listeners on optSound and optLefthand that call onClickOptionSound and onClickOptionLefthand. The owner may be null, so the lookup has to tolerate that, and the value still goes through Convert with the property's type.

For the call path, after resolving the component, if it is a CamGarage, the method is clickStarCar and garage.starUnlock is not activeInHierarchy, I print a Refused message and return. I check activeInHierarchy, not activeSelf, because starUnlock sits inside gameobjectLock. So the garage setup has to create both objects, and the test paths must become Garage/gameobjectLock/starUnlock. Tests should check that the toggles update Config and PlayerPrefs and that mute survives a reload. They should also check that at car 3, with 25 stars, the call is refused and Config.STARS stays at 25.